The room-list panel in the Cash Cove lobby still calls the event notifier and the sound manager through their old entry points. Both shared services have moved to a new interface that the rest of the project is switching to, so this panel no longer fits. It needs to work as before on the current interface: it listens for room-list refreshes and word-game events while open and stops listening when torn down, it plays the Cash Cove click sound on every button, and it announces the login coin change after a room list arrives. Without this, the panel drifts out of step with the shared services.

Right now the panel talks to the shared services in three ways. On setup, right after QueryRoom, it registers OnRequestRoomListRsp for EGlobalEvent.RefreshCashCove and OnCashCoveWordGame for EGlobalEvent.WordGame through Watch. On teardown it drops both through UnWatch, but only when GetInstanceWithoutCreate returns non-null, so tearing down never creates the notifier again. After a room list is handled it raises EGlobalEvent.OnLoginCoinChanged with a null payload through ExecuteEvent. Separately, SwitchRoom, OnClickRefresh, the back handler, OnClickNumberSort, OnClickNameSort and OnClickBank each play a click by passing GetSoundPath(SoundConst.CASHCOVE_CLICK) into PlaySound.

The need comes from the shared layers, not from this panel's own logic. Other panels are also moving to registering and unregistering through Subscribe and Unsubscribe on the same notifier, and to playing Cash Cove sounds through playSoundBasedOnVolume with a clip taken from GetCashcoveSFX and an SFXClipType value. This panel still uses the older vocabulary, so it has to move to the same calls or it stops lining up with the services everyone else uses.

I'm keeping this a straight one-for-one replacement at each call site. Watch becomes Subscribe, UnWatch becomes Unsubscribe, and ExecuteEvent becomes Fire. I'm not adding a local wrapper or adapter that keeps the old names alive, because that would just hide the move and leave a second spelling around. The event IDs, handler delegates and null payload all stay exactly as they are, so registration and dispatch behave the same. For sound, GetSoundPath with SoundConst gives way to GetCashcoveSFX with SFXClipType.CASHCOVE_CLICK, and that goes into playSoundBasedOnVolume. I still need to confirm what GetCashcoveSFX returns, since playSoundBasedOnVolume must accept it. The name suggests playback now respects the player's volume setting, but that is probably true rather than something I've checked.

The teardown guard is the part to handle with care. The GetInstanceWithoutCreate null check stays as it is and only the two calls inside it change. That way, shutting the panel down during application exit still won't bring the notifier back to life. Subscribe and Unsubscribe must get the same method-group handlers so the removal actually matches the registration. Otherwise reopening the panel would stack handlers, and a destroyed panel would keep receiving RefreshCashCove. The OnLoginCoinChanged listeners elsewhere must also accept Fire with a null argument the same way they accepted ExecuteEvent. That is probably fine, but I should check the Fire signature.

This is one piece of a wider move. Other Cash Cove code is converting its free-game trigger, free-over and dragon background sounds, and other games' history pages are converting their listener calls. So the old methods and SoundConst entries can only be dropped once every caller has moved. I should search the project for remaining Watch, UnWatch, ExecuteEvent and GetSoundPath uses before anyone considers deleting them. I also need to confirm that SFXClipType actually defines CASHCOVE_CLICK.

For checks, opening the panel should still refresh its room list when RefreshCashCove fires, and closing it should stop that. Opening and closing the panel several times should leave exactly one live handler per event at most. Each of the six click handlers should play the click clip at the configured volume. Handling a room list response should raise OnLoginCoinChanged once. Tearing the panel down when the notifier has never been created should not create one.